Saving an entity to XML fails when the target file already exists, because the temp file cannot be moved onto an existing path. Saving again to the same path should replace the earlier file, so callers no longer have to clear the destination themselves.

At the moment SaveToXML calls ToXML, writes the result to a random file under the temp path, and calls File.Move to put it at the target. File.Move does not overwrite, so a second save to the same path throws. When that happens the temp file stays behind, because the File.Delete after the move is never reached. The doc comment describes this as intended, "a saved receipt is never replaced silently". That is the behaviour I am changing, so the comment has to be rewritten as well.

My fix is to check File.Exists on the target and delete the file if it is there, then do the move. Keeping the temp-then-move pattern means the target is never left half-written. The other entities' SaveToXML methods follow the same pattern and need the same guard and the same comment update. A test should save twice to one path and check that no exception is thrown and that the file holds the second save's XML.